When a facility asks for strong passwords with more than one digit or symbol, the change-password control rejects passwords whose digits or symbols are spread out. It only accepts them when they sit side by side. Users should be able to place the required number of digits or symbols anywhere in the new password.

StrongPasswordPattern is filled in by the two Replace calls: the length goes into {0} and StrongPasswordNonAlphaCount into {1}. The last lookahead then reads (?=.*[\d\W]{N,}), which asks for N consecutive digit-or-non-word characters. With a count of 1 that is the same as "at least one anywhere". With 2, a password like "Ad#min5x" fails even though it contains two such characters. The comment above the Regex also only speaks of "a digit or symbol" and needs to describe the count properly.

I want to keep the regex and its Replace scheme rather than counting characters in separate code. The smallest fix is to put the .* inside a group and repeat that group, as (?:.*[\d\W]){N,}. That counts N occurrences with anything in between. A count of 1 behaves as before, and a count of 0 still matches trivially. Underscore still doesn't count, because it is a word character. The extra backtracking is probably harmless on password-length text. A test should set UseStrongPassword and StrongPasswordNonAlphaCount to 2, enter a password with its two non-alpha characters apart, and check that the change is accepted and that login works with the new password.